The digital-output automation offers an irrigation-style handover and a step sequence where exactly one channel is on at a time. It has no pattern where the channels switch on one after another and stay on until all of them are lit, then all switch off and the cycle repeats. Users of the DO automation page want this "flow" pattern, paced by the same step time as the step sequence and showing the same progress text. Separately, the existing routines carry version-style names that say nothing about what they do, and should be named after their behaviour.

The view model has two DO automation routines. RunDiOutputAutomationAsync runs the irrigation pattern, where zones overlap for DoIrrigationOverlapSeconds. RunDiOutputAutomationV3Async runs the step sequence: it keeps a bool array sized to DoChannels, lights one channel at a time, writes it out with ApplyDoPatternAsync and waits DoStepTenths through DelayTenthsAsync. The names say nothing about the behaviour, so I rename them RunIrrigationAsync and RunMarqueeAsync. I also add RunFlowAsync rather than bolting a flag onto the step routine. The flow pattern does not clear the previous channel when it lights the next one, so sharing one loop would add branching for little saving.

RunFlowAsync keeps the same states array. In each step it sets states[active] true, shows "正在执行 " plus the channel code, applies the pattern and waits one step. After the last channel it clears every state, shows "全部关闭", applies the pattern and waits one more step, then starts again from the first channel. I check the token at each step and before the all-off phase so Stop takes effect quickly. With a single channel, the output simply toggles on and off.

Anything that still calls the old method names has to switch to the new ones. The code that picks a routine for each mode probably also needs a new entry, along with a localized mode label. Tests should pin down the order of applied patterns for three channels: one channel on, then two, then three, then none, then the cycle repeats. They should also check that cancelling mid-cycle ends the task with OperationCanceledException.